When a client host is created with a custom channel factory, that factory is silently ignored. The channel is always obtained through the repository's default path, as if no factory had been supplied. Callers who pass their own way of building the gRPC Channel, for example for special options or for tests, need it to actually be used when the client channel is resolved.

CreateClientHost receives a channelFactory of type Func<Uri, Channel>. It then awaits CreateClientChannelAsync(timeout). That method calls ChannelRepository.GetClientChannel(Uri, null, timeout), so the factory argument is always null and the caller's delegate is dropped. The repository apparently expects an IGrpcChannelFactory in that slot, not a delegate. The fix needs to bridge the two and pass the factory through. I want to keep the public CreateClientChannelAsync(TimeSpan?) signature unchanged for existing callers. So it becomes a thin forwarder to a private overload that takes the delegate and the timeout. That private overload wraps a non-null delegate in a small private adapter class implementing IGrpcChannelFactory, whose Create(uri) just invokes the delegate. I could change the public API to take IGrpcChannelFactory directly, but that would ripple to callers, and the delegate form is what CreateClientHost already has.

For edge cases, a null channelFactory must still pass null so the repository keeps its default behaviour. The UpdateUri call after the channel comes back stays as it is, so the port still follows the returned channel. A test should pin down that a supplied delegate is invoked when the repository creates a channel. Whether a cached channel bypasses it depends on how ChannelRepository caches, which I should check. A second test should pin down that the parameterless path still works with no factory.